When the horizontal scrollbar is visible, keyboard scrolling in this control behaves wrongly. Pressing Up, Down, PageUp or PageDown when the view is scrolled sideways also throws away the horizontal position. Pressing Left or Right throws away the vertical position. Each key should move only along its own axis and leave the other scroll offset where the user put it.

In ProcessDialogKey, once GetScrollState(ScrollStateHScrollVisible) is true, each arrow or page key assigns a new AutoScrollPosition. The getter returns negative offsets, but the setter expects positive ones. The code already negates the axis it changes, as in -AutoScrollPosition.Y + 50 for PageDown. For the axis it is meant to keep, though, it passes the raw getter value, such as AutoScrollPosition.X. That value is zero or negative, and a negative value given to the setter probably ends up clamped to zero. The result is that vertical keys snap the view back to the left edge, and Left or Right snaps it back to the top. The fix is to negate the unchanged axis as well, so every assignment uses the -X, -Y form.

I am keeping the explicit assignments with the existing step sizes of 50 and 5 rather than restructuring the method. Calling base.ProcessDialogKey afterward, and the fall-through for the non-scroll case, stay as they are. A test should scroll to a nonzero horizontal and vertical offset, press each key, and assert that the off-axis coordinate is unchanged while the on-axis one moves by the expected step. It should also check the boundary where the moved axis is already at zero or at its maximum.